Disposing one map object on a layer (polygon, point or label) breaks its neighbours. The pen, brush or font it disposes is shared with the layer or its palette, or is the default font. Later redraws then fail or render wrong. Objects should let go of shared drawing resources without destroying them.

Right now the Dispose methods on the drawing objects call Dispose on Lap and Broc when they are not Nothing. The label-style object calls Fuen.Dispose and Broc.Dispose with no check at all. These pens and brushes are not owned by the object. They come from the layer (or its palette), and the font may be the default one. So disposing one object invalidates GDI+ resources that every other object on the layer still draws with, and a later Redibujar probably throws or paints wrong. The fix is to stop disposing and only release the references by setting the fields to Nothing. The layer, as owner, stays responsible for the actual disposal, which still needs a look.

The same pattern appears in a sibling class, which I fix the same way, changing its doc comment that claims ownership. Adding an ownership flag per object would also work but adds state for no gain, since these objects never create their own pens here. A test should dispose one object, or clear the layers, then redraw the remaining layer and check that the polygon fill pixels still show the layer colour.